The up and down handlers that reorder deputies in the roll-call grid swap two rows' Order values through locals named num1 and num2. The names say nothing about what the values are, which makes the carefully ordered swap harder to read and check. The locals should be renamed to say they hold each row's original Order, with no change in behaviour.

In both ExecuteUpButton and the matching down handler, row1 is probably the selected deputy and row2 its neighbour, looked up by name through the Deputies table. Each row's Order is copied into a local. row2.Order is then set to -1, after which row1 takes row2's old value and row2 takes row1's. The comments explain that the -1 parking keeps the two rows from ever sharing an Order value. Beyond its own name, that uniqueness probably matters for some constraint or sort behaviour on the table. The locals are called num1 and num2, so a reader has to trace them back to see which Order each one holds and confirm that the assignments are crossed correctly.

I rename them to order1 and order2 in both handlers, keeping the pairing with row1 and row2. That makes "row1.Order = order2" read plainly as a swap. I am not pulling the swap into a shared helper or replacing it with a tuple swap. A tuple swap would lose the explicit -1 step that the comments document, and that step is the point. This is a pure rename: the sort, the CurrentCell update and the lookups stay as they are. Existing behaviour tests for moving a deputy up or down, including at adjacent Order values, should still pass without any change.